The self-test checks in this part of the `SelfTest` class refer to scope types that carry their shared state, such as a failure counter and the player or attack under test. Those types are declared nowhere, so the class probably does not compile and the self-tests cannot run. The checks should build and behave as their bodies already describe.

The local checks after `StackTotals` pass their shared state around through small scope types with short, unclear names. Going by the fields they touch, most need only a `bad` counter. A few also hold an `Attack` and `Character` with a forward `Vector3`, an `object[]` with a `System.Type`, a key `System.Type`, or a `Player`. None of these types is declared, so every reference to them fails. I want to declare them as private nested structs at the top of `SelfTest`, with the fields the checks use. I could rewrite the checks to capture plain locals in lambdas, but that means touching every check body and risks changing what they count.

Structs fit where the state only goes into local functions by reference. I still need to confirm that no lambda or delegate captures one of these here. Where a delegate must hold the state, a class is needed instead, as other parts of `SelfTest` already do. Because the class is partial across many files, each name must be unique across all of them, and that needs a look. I use fully qualified `UnityEngine` and `System` types so the declarations do not rely on this file's usings. The test is that the project builds and each affected check runs, with its failure count starting at zero.